The command property setters in this view model hold the replaced command in a local named local1 before disposing it. The same meaningless name appears in every setter: AddFlowSurfaceCommand, RemoveFlowSurfaceCommand, the target-surface commands, the focus commands, EnumProjectionByCommand and PreviewCommand. Anyone reading or reviewing the interop layer has to work out what the variable holds. The locals should get names that say what they are, matching the naming now used in the other interop view models. Setter behaviour must not change at all: same comparison, same notification order, same disposal, same keep-alive.

Each command property setter here follows one pattern. If the incoming value differs from the backing field, it saves the current field into oldValue and stores the new value. Then it raises PropertyChanged with the property's name, casts oldValue to IDisposable, and disposes it if the cast succeeds. Every setter ends with GC.KeepAlive(this). The oldValue local already has a sensible name. The cast result does not: it is called local1 in every setter. The name says nothing about the value, so a reader has to trace the line above to see that it is the old command viewed as a disposable.

The other interop view models are being cleaned up in the same way. Their item1 and item2 become oldValue, and their oldValueDisposable_1 and oldValue_1 become disposable and oldValue. For this file I will rename local1 to disposable in every command setter. That name says exactly what the variable holds and matches the convention the related files are moving to. Every setter from AddFlowSurfaceCommand through PreviewCommand gets the same rename, so the file stays uniform.

Some of those other files fold the null check into a null-conditional call, (oldValue as IDisposable)?.Dispose(), and drop the intermediate local entirely. I could do that here too. I am keeping the explicit local and if-block because the generated-style files keep that shape, and a rename cannot change behaviour. Collapsing to ?.Dispose() would be equivalent, but it mixes a structural edit into what should be a pure naming pass. It also makes review harder across this many near-identical setters. The comment in the AddFlowSurfaceCommand setter says only IDisposable commands are disposed and others are dropped. That comment stays accurate either way.

Scoping needs a quick check. Each setter declares its own local inside the if-block. Reusing the name disposable in every setter therefore causes no clashes. No setter declares another variable of that name.

Several things stay exactly as they are:
- the equality check that skips an assignment of the same instance;
- the order of notifying listeners first and disposing the old command second, so bindings move off before teardown;
- the trailing GC.KeepAlive(this).

Nothing outside the setter bodies refers to these locals, so no callers or bindings need touching. Other setters in this file, beyond the ones I am editing, may still use local1 or similar names. I should look for any I have missed so the file ends up consistent.

Behaviour is unchanged, so existing tests for these view models should pass untouched. If a test is wanted, it should cover four things for at least one command property:
- Assigning a new command raises PropertyChanged with the property's name.
- The replaced command is disposed when it implements IDisposable.
- A command that does not implement IDisposable is simply dropped, with no error.
- Reassigning the same instance raises no notification and does not dispose the live command.